Names across the web pages are misspelled and inconsistent. The shared site-info helper is spelled "SystemLable". Data-binding methods go by DataBin, BinData or BataBind. The images-news helper is spelled GetImgagesNews. These should be spelled correctly and named consistently, so the code is easier to read and search.

In this admin page, Page_Load on first load calls DataBin() and then SystemLable.GetSysInfo(). It then builds sysweb from SystemLable.WebName, WebUrl and WebComTel. DataBin itself runs the order count query against MT_Cart. Other pages use the same helper under the same misspelling, and their binding methods carry different typos, such as BataBind and BinData. Many pages already have a method called BindData, so I adopt that name everywhere. I also rename the helper class to SystemLabel and GetImgagesNews to GetImagesNews. No behaviour changes: each call keeps its order and arguments.

This is a pure rename, so every reference has to move together. That covers the class definition in the TemplateAction namespace and fully qualified uses like PRIRONOR.TemplateAction.SystemLabel. It also covers static fields such as pid and webmoneyper. Markup or inline page code may reference these names too, and that still needs a look, because a missed spot only fails at runtime. A full build plus loading each touched page is the check that matters.